The application controller's device, firmware, HES application and signing authority handlers no longer build cleanly. Their telemetry calls and the signing authority edge creation use short names that have become ambiguous or now bind to the wrong symbol. Related types now exist under more than one namespace, and `Telemetry` can mean both a namespace and the static helper. The handlers should compile again and record operations and traces as before. The edge from this application to a new intermediate signing authority should still carry the discriminator of the signing authority vertex interface. No handler behaviour should change.

Every handler in this part of the controller opens a scope with `using var operation = Telemetry.TrackOperation<TorrinixApplicationController>()`. `OnAllocateSigningAuthorityAsync` also writes progress lines through `Telemetry.TrackTrace`. Inside the `Torrinix` namespace tree, the simple name `Telemetry` can resolve to the `Torrinix.Telemetry` namespace before the compiler considers the static class brought in by a using directive. When that happens, `TrackOperation` is looked up on a namespace and the call fails to bind. Other code in the project already writes `Telemetry.Telemetry.TrackTrace` and `Telemetry.Telemetry.TrackOperation`, so that spelling is the established way to reach the helper.

The fix I want is mechanical: qualify every call as `Telemetry.Telemetry.TrackOperation` and `Telemetry.Telemetry.TrackTrace`. I could add a using alias for the class instead. But the project's existing convention is the doubled name, and an alias would leave this file reading differently from its neighbours. A global alias would also reach into files I'm not touching. That makes explicit qualification at each call site the least surprising option. It covers the add-device paths, the device owner handlers, the firmware location and list handlers, HES application add, signing authority removal, creation for a principal, certificate lookup, and allocation.

The second problem is in `OnAllocateSigningAuthorityAsync`. It builds the `TorrinixApplications.Edges.SigningAuthority` edge with `GraphTypeExtensions.DiscriminatorForType(typeof(ISigningAuthority))`. Several same-named types now coexist: the signing authority controller has to alias `AddDeviceRequest`, `AddDeviceCertificateRequest` and `SelmelixDevice` to pick the Selmelix variants. So an unqualified `ISigningAuthority` is probably ambiguous here too, or could silently pick the wrong interface. I'll write `SigningAuthorities.ISigningAuthority`. That matches how the vertex is already created in the same method, as `SigningAuthorities.SigningAuthority`.

That choice matters beyond compiling. The discriminator becomes the edge's relationship value, and edge collection requests filter on an exact equality against `DiscriminatorForType<...>()`. If the edge were tagged with a different interface's discriminator, it would be written successfully but never matched by queries for the application's signing authorities. I need to confirm that `SigningAuthorities.ISigningAuthority` is the interface whose discriminator those queries expect. The reverse edge takes its type from this application and the certificate edges take theirs from the created vertices, so they are unaffected.

The rest of the method stays as it is: the order of writes, the shared edge ids for each pair of directions, and the lack of rollback when a later write fails. The trace message text also stays identical, so log searches keep working. The forwarding handlers still pass the same 30-second timeouts, and the removal and create-for-principal forwards still pass none. Other files need matching treatment. The signing authority controller needs aliases for the device request types and a fully qualified `Applications.TorrinixApplications.Requests.AddDeviceCertificateRequest` where it calls back into this application. The service principal controller needs aliases for its own request message types. Anything else still referring to these short names will need a look once the build runs.

Since this changes no logic, the main check is that the solution compiles and the existing handler tests still pass. One test worth adding allocates an intermediate signing authority and then reads back the application's signing authority edges. It should assert that the new authority is returned, which pins the relationship discriminator to the interface the collection filters on. A quick check that an operation is still recorded for one of the forwarding handlers would confirm that telemetry reaches the intended helper.